The shed proposal summary still marks its two warnings, the alert that the calculation has failing checks and the "checks not met" paragraph, in a way the reporting API no longer accepts. The failing-check alert must stay severe, and the paragraph must stay highlighted so the summary cannot reach a client unnoticed.

Today `PropostaDoGalpao` passes `aviso: true` to `proj.Alertar` when `c.Passa` is false, and `aviso: !c.Passa` to `dim.Texto` for the verdict sentence. The report builder's flags have probably been renamed. The free-structure memorial now writes `destaque: true` on `Texto` where it used `enfase`, so `aviso` likely no longer exists on either call. I can't simply drop the flags, because then a failing calculation would produce a plain-looking summary. These two spots carry meaning. The alert says the summary must not go to the client until the structure is revised, so it maps to the severe flag, `grave: true`. The verdict text keeps its emphasis only in the failing case, as `destaque: !c.Passa`.

The passing case should stay unchanged: no alert, and the "todas as verificações" sentence rendered plain. Other callers of `Alertar` and `Texto` across the reporting code still need a look for leftover `aviso` or `enfase` arguments. A test should build a failing calculation and check that the proposal carries a severe alert and a highlighted paragraph. It should also check that a passing one carries neither.